Both scan-header parsing routines in OpenTKLib keep a local called `utc_testvalue`, which reads like leftover debugging. It is actually the header's millisecond stamp for the end of the cycle, and it is what sets `baseLastUtc`. The name hides that, so anyone changing the UTC handling has to trace the code to learn what the value is for. I want the name in both routines to say what it holds, and the needless cast on the base-seconds value tidied up. Parsed results, including `baseUtc`, `baseLastUtc` and `isAbsoluteUTC`, must stay exactly the same.

Both parsers follow the same pattern. They declare a double that starts at 0. When `scanHeaderSize > 10`, they read four bytes into `bdw`, convert them with `BitConverter.ToUInt32`, and store the result in that double if it is greater than zero. Later, when the base-seconds field is present and non-zero, they build `baseUtc` from the epoch plus `baseSec` plus `timeStamp` milliseconds. They build `baseLastUtc` the same way, but add the stored double as milliseconds. The comment in the first routine spells out the intent: the two stamps together bound the cycle. So the double is the last timestamp of the cycle. Calling it `utc_testvalue` suggests a throwaway probe, which is the whole complaint.

I am renaming it to `lastTimeStamp`. That pairs with the existing `timeStamp` used for `baseUtc` and matches the `baseUtc`/`baseLastUtc` naming. I considered something like `lastUtcMs`, but the value is not UTC by itself; it only becomes part of a UTC time once added to `baseSec`. Keeping it parallel to `timeStamp` says that more honestly. The rename covers each routine's declaration, its assignment, and its use in `AddMilliseconds`. The variable is local to each method, so nothing outside has to change.

While I'm in these lines, I'll also drop the explicit `(double)` on `double baseSec = (double)uintnum;`. A `uint` converts implicitly to `double` without loss, so the cast adds nothing, and removing it does not change the value. I'm keeping the `> 0` guard and the default of 0 as they are. When the header is too short, or the field is zero, `baseLastUtc` still equals the epoch plus `baseSec`, with no milliseconds added.

None of this changes behaviour, so a test should pin that down rather than chase new output. It should parse a header with both the last-timestamp field and base seconds set, and check that `baseLastUtc` equals the epoch plus those seconds plus that many milliseconds. A second case with the field absent or zero should check that `baseLastUtc` carries no millisecond offset. Running both cases through each routine guards against one copy drifting from the other.